The string that gets assigned to the protocol's MeterCmd goes by different names in different panels. Here it is strCmdID; elsewhere it is strCmdId, DztCmdDatalen or moduleNo. Some of those names suggest an ID, a data length or a module number when the value is really a meter command. That misleads anyone reading these panels. The variable should have one clear name everywhere that reflects what it holds.

In this write path, strCmdID is built from the row's ClassID, the OBIS code run through OBISToString, and the row's Attribute. It is then handed to p.MeterCmd before p.Write(). The value is the meter command itself, not an identifier, so the name gives the wrong idea. Sibling panels do the same with strCmdId, DztCmdDatalen and moduleNo. DztCmdDatalen is the worst of these, because it implies a length.

I'll rename it to strMeterCmd here and use matching names in the other panels: strMeterCmd, DztMeterCmd and meterCmd. Each name mirrors the MeterCmd property it feeds, which keeps them greppable. That includes updating the comment example in the grid-read code that spells out the old name. Behaviour must stay identical: the same concatenation order, WriteOrAction still taken from Write_YN, and the same export format of "#*" + command + "*" + data. No test changes are needed beyond confirming the build and that the command strings are unchanged.